The convert-file page calls into the native engine through entry points whose names say nothing about what they do: kpl, kpm, ncc, ngd, jrw, nae, mzz, mqa, krw, mip, ksl, krg, krd, krq, mgx, mie and jqz. Reading or reviewing this page means working out each call from context or from nearby comments. I want these calls to carry names that describe their purpose, consistently wherever the same entry point is used, including the DVD page. The page's behaviour must stay exactly as it is.

The page's cleanup, profile selection, file deletion and scheduling all go through Module1 calls with short opaque names. The disposal path calls kpl and kpm on the two native objects with a flag of 1u and frees the selection array with ncc. GetSelectionArray allocates that array with ngd. SetDefSelProfile reads a count with jrw, fetches each entry with nae and marks it with mzz. The delete handlers pass the selected indices to krq, and ScheduleBeginBurn calls mie and then checks jqz. The code works, but only the comments make it readable. One comment exists only to explain that ksl maps nId to a list position shared by the list box and the native data.

The problem is naming, not logic. Each call's role is clear from how it is used. kpl and kpm take an object and 1u, the usual deleting-destructor shape, so I'll name them CDataForConvertFile_delDtor and CMessageInfo_delDtor. ncc and ngd become delete_array and new_array. jrw and nae become GetProfileCount and GetProfile, and mzz becomes SelectProfile. mqa becomes StopJob, krw SetConvertFileMessage and mip UpdateConvertFileSizes. ksl, krg and krq become FindConvertFile, RemoveConvertFile and RemoveConvertFiles. krd becomes AddConvertFolder, mgx SetProfileId, mie SetSchedule and jqz IsJobRunning.

I could wrap each call in a well-named private helper on the grid and leave the underlying names alone. That would not be enough, because the same entry points are shared. The DVD grid also calls mie, jqz, jrw and nae, and the constructor code that fills the profile combo uses jrw and nae too. Renaming at the declaration and updating every caller gives one vocabulary across the pages. Helpers would only hide the problem in one file. So the Module1 declarations have to change together with all their callers. The DVD-only entry points, such as mgh, mgo, mgd and mfp, are probably worth renaming at the same time, and I still need to find every remaining reference before building.

Comments that mention the old names have to follow. That includes the ksl note in DeleteDownloadFile, the GetSelectionArray summary that refers to krq, and the ScheduleBeginBurn note about jqz returning 0. Otherwise they point to names that no longer exist. I'll reflow the longer ones so they stay readable.

Nothing may change in what is passed or when. The pointer arithmetic stays exactly as it is: the +8 dereference of the data manager and the +28 and +24 offsets for the profile count and list. The 1u flag on the destructors stays, along with the null checks before them. The size cap in GetSelectionArray stays: above 1073741823 it requests uint.MaxValue, otherwise 4 times the count. In DeleteDownloadFile, the list-box removal still happens only in file mode, and the native removal still happens in both modes. SetDefSelProfile still marks exactly the matching position true and the others false, and still skips null entries. The IsJobRunning check keeps the same comparison against 0.

Since this is a pure rename, the main check is that the project builds with no leftover references to the old names. Behaviour worth pinning down, if a harness can drive the page, covers a few paths. Deleting selected files should leave the list box and the native list in step. Choosing a profile should select exactly one profile. Disposal should free both native objects and the selection array. Scheduling a burn should reach the status bar only when the job check returns 0.